The test for opening a bad project file tries to cover both a damaged file and a file that goes missing after it is chosen. The missing case depends on an extra "DialogForm" turning up between choosing the file and reading it, which ties the test to internal steps. It should check only that a damaged file leaves the current project unchanged and shows a message.

Right now the test loops over two files. For the "missing" file it writes an empty file, then queues an answer for a "DialogForm" that deletes the file. That only works if such a dialog actually appears after the file dialog and before the read. If the open flow shows no dialog there, or shows it at another point, the queued answer is left unused or catches the wrong window. The deletion then never happens, and the test no longer checks what its name says. I would rather not rely on that hidden step. The damaged case needs no tricks: write "not a project", answer the file dialog with it, expect a "MessageBoxForm", close it, and confirm that Global.Project is the same object as before.

So I drop the loop and the missing file and rename the test to match. It still has to pin down two things: the message box was shown (told is true), and the project was not replaced (Assert.Same). The missing-file path is no longer tested here, and it probably needs a test of its own that does not depend on dialog timing. In the same spirit, the startup check in the fixture should prove that the main window put a new project in place, not just that Global.Project is non-null.